When the schedule properties control loads an existing schedule, the code that fills the day, week and month spinners from the schedule's frequency interval and recurrence factor carries explicit casts to decimal. These casts appear to add nothing and make the population code noisier than it needs to be, and they may draw redundant-cast warnings. I'd like this loading code tidied so it reads plainly. The spinners must show exactly the same values for daily, weekly, monthly and monthly-relative schedules as they do now.

In the method that maps the schedule frequency type onto the UI, each case sets a spinner's Value from m_plScheduleProperties. FrequencyInterval goes to spnDDaySpin for daily schedules and to spnMDay for monthly ones. FrequencyRecurrenceFactor goes to spnWWeekSpin, spnMMonthDay and spnMMonthThe. Every one of these assignments casts to decimal first. The spinner Value is decimal. These schedule fields are probably integral, and C# already converts any integral type to decimal implicitly and without loss. If so, the casts are pure noise. I still need to confirm the property types before I drop them.

The fix is to remove the casts and leave everything else alone. The rbOccurs_CheckedChanged call, the radio button and combo selections, and the weekly bit-mask handling stay as they are. I considered adding a helper or converting through Convert.ToDecimal. Both add indirection and fix nothing, so I won't. The one case where dropping a cast matters is a floating-point property. There the implicit conversion would not compile, so the compiler checks my assumption for me. Removing the casts also does not change any range checking. The spinners keep their own Minimum and Maximum, and an out-of-range assignment behaves the same whether or not the value was cast first.

Nothing else in the file should need to change, and no callers are affected. A light test should load one schedule of each type handled here: daily, weekly, monthly and monthly-relative. It should then check that each spinner's Value equals the matching FrequencyInterval or FrequencyRecurrenceFactor, so the behaviour is pinned down as unchanged.